Enumerating a send packet header gives different bytes each time. The first pass emits the size fields in big-endian order, but the next pass flips them back, so re-sending, logging or inspecting the same header produces a corrupted frame. Every enumeration should yield the same byte sequence, with the size fields in network order, and should leave the stored fields untouched.

Right now GetEnumerator calls Array.Reverse directly on the Tamanho and TamanhoCabecalho fields before yielding their bytes. That reversal mutates the object's state. On a little-endian host the first enumeration turns 09 00 00 00 into 00 00 00 09, which is correct on the wire. But the array stays reversed, so a second enumeration reverses it back. Also, anything that reads Tamanho or TamanhoCabecalho afterwards sees the altered order. Any caller that enumerates twice, for example to compute a length and then write the bytes, or to log and then send, gets inconsistent output.

The simplest fix is to clone each array into a local, reverse the copy and yield from it, leaving the fields alone. I'm keeping the existing reverse-based approach rather than reworking how the byte arrays are built, so the wire format of a first enumeration doesn't change. Numero, Tipo and Codigo are single values and stay as they are. A test should enumerate the same instance twice, assert that both sequences are identical and show the size bytes big-endian, and check that the fields are unchanged afterwards.